The PelbeVan sales view model no longer builds because the settings holder PelbevanPref is now declared as ZendeRix.Models.Sealed.PelbevanPref. The delivery-note and Disable-invoice visibility checks must compile again and keep gating those controls on the same access limits.

Right now the sales view model decides two control visibilities from access limits. borderDNote is shown when sales.deliveryNote is set, and the DeleteSales button is shown when sales.invDisable is set. Both checks reach the settings through the fully qualified name ZendeRix.Models.PelbevanPref._accessLimit. The holder now lives in ZendeRix.Models.Sealed, so that path no longer resolves. The project has a global alias named PelbevanPref for the new location. A fully qualified ZendeRix.Models.PelbevanPref does not go through that alias, so these references break.

I am rewriting the qualified name to ZendeRix.Models.Sealed.PelbevanPref, the same as in the other files I'm touching. The conditions and the Visible and Collapsed outcomes stay exactly as they are. I could switch to the short alias instead, and as a global alias it resolves in every file of the project whether or not a using of ZendeRix.Models is in scope.

Every remaining ZendeRix.Models.PelbevanPref reference elsewhere in the project still needs the same sweep. A check should confirm that both controls still show or collapse according to their flags.